Loading a configuration record whose 16-byte tag field has no NUL byte currently throws. Saving a tag that is too long either throws or spills into the bytes that follow it. Both directions should cope with any tag, so configurations load and save reliably.

Today the constructor decodes the first 16 bytes as UTF-8 and calls tag.Remove(tag.IndexOf('\0')). When the field holds 16 non-zero bytes, IndexOf returns -1 and Remove throws. Taking tag.Split('\0')[0] gives the same result when a NUL is present and returns the whole decoded string when there is none. On write, Encoding.UTF8.GetBytes(tag).CopyTo(rtn, 0) copies every byte of the tag. A long tag therefore overwrites byte 16 onward, which holds the packed flags, and a long enough one throws.

I am switching to an Encoder.Convert call capped at TagLength, which the comment gives as 15. It stops at whole characters, so a multi-byte character is never split, and byte 15 stays zero as the terminator. A slicing approach on GetBytes could cut a character in half, so I am not using it. The same fix is needed in every record type that stores a tag. A test should check three things: an over-long or multi-byte tag is truncated cleanly without touching byte 16, a 16-byte tag with no NUL loads, and short tags still round-trip.